The title-screen script keeps the title's horizontal slide position in a field called `width`. The name suggests a size, but the value is really the left edge of the title as a fraction of screen width. It starts at 2 and slides to -0.01. Readers misread how the title animates. The field should have a name that says it is a horizontal position, and the behaviour should not change.

In `GAmeNAme`, the private float `width` is set to 2 in setup. Each frame while it is above -0.01, Update lowers it by `Time.deltaTime * 0.25f`, then clamps it at -0.01. OnGUI multiplies it by `Screen.width` for the x of the `DrawTexture` rect. Meanwhile the rect's actual width is a fixed `Screen.width * 1f`. So `width` is an x-offset, and sitting next to a real width term it is confusing. The comment above the slide already describes it as a position. The job-card slider in the gameplay GUI has the same misleading `width` field, and it is getting a position name too, so I'll match that style and call this one `titleX`.

This is a pure rename. The start value, the rate, the clamp, the comparisons and the draw call stay exactly as they are. The field is private, so no other script or inspector value depends on it. I'll rename every use: the declaration, the setup assignment, both conditions, the decrement and the clamp assignment in Update, and the draw rect. A test only needs to confirm the title still starts off-screen right and settles at -0.01 of screen width.